In the line-drawing puzzle's win check, the local named `value` says nothing about what it holds: the sum of the two connected buttons' ids. Readers have to trace its use in the slot formula to see that. It should have a descriptive name, with behaviour unchanged.

The check in DrawLine_078 bails out when `loseState` is set. It then adds `button_1.GetMyId()` and `button_2.GetMyId()` into `value`. When the ids differ by 1, it sets `winStates[(value / 2) - 1]` using integer division. When they differ by 3 and the sum is 9, it sets the last entry of `winStates`. The name `value` hides the fact that it is the id sum, and that fact is exactly what makes the slot formula and the `== 9` test readable. I'll rename it to `idSum` at its declaration and both uses. Since it is a local, nothing outside the method depends on it.

I'm keeping this to a pure rename, consistent with the similar renames going into ClockHand, Level72_View and HandShank. The existing comment already explains the slot mapping: ids 1,2 go to slot 0 and 3,4 go to 7/2-1 = slot 2. I'm also leaving the repeated `Mathf.Abs` difference calls as they are. Any test should show that every pair fills the same `winStates` slot as before. That includes the difference-3, sum-9 pair, which fills the last slot.